A newly created media entry already reports the state "not executed", so nothing separates a file still being probed from one that was read and is ready to convert. The initial state should be distinct until probing finishes, then turn "not executed".

Today the MediaInfo field stateInFFmepg starts as VideoStateInFFmepg.NotExec. A freshly constructed object therefore looks exactly like one that FFmpegHelper.GetVideoMsg has already probed. Anything that reads StateInFFmepg cannot tell a pending entry from a ready one. I'm adding a NotLoaded member at the front of the enum and making it the field's default. I could key off IsLoaded instead, but the state enum is what drives display, so the placeholder belongs there.

Because NotLoaded comes first, every later member's integer value shifts by one. Any code that stores or compares the raw numbers still needs a look. GetVideoMsg has to set NotExec after probing, for invalid files as well as valid ones, since it sets IsLoaded either way. A test should assert that a new MediaInfo is not NotExec, and that a probed file comes back NotExec.